The controller library's status and error enums have been renamed and reorganised. The gauge controller view model no longer builds against it, because it still uses the old member names for remote mode, relays, gauges, gauge types, ion gauge selection and the gauge status and error bits. The view model should compile again. It should also map each status report onto the same on-screen indicators as before: pressures, emission, degas, bakeout, interlocks, relay states, the selected ion gauge and whether the gauge is connected. Without this fix the WPF test application cannot be built or used to monitor the controller.

The view model reads every field of the controller's status report except the pressures and bake temperature through enum flags. These are States for the controller, Relays, Gauge and GaugeType to identify each entry, GaugeStatus and GaugeError per gauge, and Errors for the whole report. The relay override setters pass Relays members to SetRelay, and the connection handler reads a remote flag to seed the Remote property. All of these still use the old member names, such as IndyRemote, RelayA, IG1, PIRANI1, ACTIVE, IonGauge, ActiveControllerIG2, EmissionOn, BakeEnabled, Hot2ndFilament, Usable and NotConnected. The library now exposes a different set, so the code is broken throughout, not in one place.

Most of the work is a one-to-one rename. RemoteMode replaces IndyRemote, A to D replace RelayA to RelayD, and Ig1, Ig2, Pirani1, Pirani2 and ActiveGauge replace the gauge identifiers. Ion and Pirani replace IonGauge and PiraniGauge. Degassing, Filament2 and IgDisconnected replace Degas, Hot2ndFilament and NotConnected. OverTemperature, OpenCircuit, FilamentOrLeads, InterlockedOrWaitingAutostart and ExternalInterlock replace the old error names. The bake flag in the library is spelled ControllingBakout. I use it exactly as the library spells it, even though the spelling looks odd.

Several old concepts have no direct counterpart, so I have to pick the nearest meaning. The controller status no longer has separate "IG1 active" and "IG2 active" bits, only an IG2-selected bit. IG1 therefore becomes "IG2 not selected". This differs from today in one case: if neither old bit was set, no ion gauge filled the detail fields, and now IG1 does. I think that is the right reading of a single selection bit. Emission and Usable both map to Operating, the same bit the pressure text already checks. As a result, the emission indicator, the Ig1CanControl/Ig2CanControl logic and the pressure display all key off one flag, and I update the comment about control to say Operating. The Pirani error now uses OpenCircuit, the same bit as the ion gauge's filament open-circuit error. That fits, since the Pirani message already says "Open circuit". The empty GaugeType case that used NullGauge becomes Active, which keeps the switch shape and still does nothing.

I keep all of this inside the existing mapping. A translation layer from new to old names would only keep the old vocabulary alive and would hide the semantic merges above. A few things stay as they are. IG1 and IG2 still both write IonGaugePressure. The filament-number branch still sends any non-IG1 ion gauge to Ig2FilamentNumber. The First lookups still assume the report contains an entry for the selected gauge.

Other code that reads these enums needs the same update. The startup path that computes InitialIgSelection uses the old IG2 flag and must switch to the IG2-selected bit so it agrees with SelectedIg here. Any other callers of SetRelay or States should also be checked.

A test should feed hand-built status reports through this mapping and check the results:
- With the IG2-selected bit clear, SelectedIg is 0 and IG1's degas, bakeout and error bits reach the detail properties. Setting the bit gives SelectedIg 1 and switches to IG2.
- The Operating bit drives emission and the CanControl pair.
- Each Relays member sets exactly one relay property.
- IgDisconnected on the selected gauge clears IonGaugeConnected.
- OpenCircuit on Pirani1 and Pirani2 sets their "Open circuit" messages independently.